The cloud-validator check in the application and login startup code should report whether this is a MELDAREL Cloud install as a pure result, without callers having to seed a value first. The application class also needs a conventional name instead of global_asax.

Today Application_Start and the Login page each declare a bool set to false and pass it by ref to cTelveTro.existeArquivoValidadorCloudMELDAREL. They then store it under SESSION_KEY_EHCLOUDLDA in Application or Session state. The method only produces this flag and never reads it, so ref is misleading. I am probably changing the method to take an out parameter. That makes the compiler require it to assign the flag. Every call site then has to switch from ref to out, or it will not compile. The call in Application_Start and the one in Login are two such sites. Other callers still need a search. The existing false initializers can stay, because they do no harm.

Separately, I am renaming global_asax to Global. The Inherits attribute in the Global.asax markup probably names this class, so it still needs a look to make sure the app still starts. A test should confirm that the flag matches whether the validator file is present, in both Application and Session state.